The edit-flow tests under ZalmeLin.Tests.WebsiteManagement each repeat the same setup and teardown. That setup builds a "Test Shop" website from the default template, makes it the active website, starts a root task, and cleans everything up afterwards. The add-page-as-copy test also uses its own timer loop to find the add-page dialog and answer it. These copies are starting to drift. One class closes the website without checking it for null. Writing a new editor test means pasting boilerplate. The wanted outcome is that these test classes share one setup and share the dialog-answering helper, with no change to what the tests check.

Right now AddPageAsCopyTests implements IDisposable itself. It has private website and root fields. Its constructor calls WebsiteTests.UseWebsiteFeatures, creates an unpacked "Test Shop" website, sets it active, and starts a RootTask by hand through a TaskContext. Dispose cancels the root task, clears the active website, closes the website if it is not null, and re-initialises the temp folder. WebsiteEditingTests and ImageWithCaptionTests contain the same code, except that ImageWithCaptionTests has no null check. The copy test also runs a 200 ms Timer that walks Application.OpenForms looking for a TaskForm. When it finds one, it stops the timer, clicks rbNewPageAsCopy, sets SelectedWebpageToCopy, and sets DialogResult to OK.

I'm moving all of that into an abstract EditedWebsiteTests base placed next to WebsiteTests. The base exposes website and root as protected fields, so test bodies keep using the same names. It starts the root task through the shared TaskFlowTests.StartRootTask helper, which the product-catalogue tests also use. Using a base class is better than an xunit class fixture here, because these tests expect a fresh website for every test method, and a per-instance constructor and Dispose keeps that behaviour. The null-checked Dispose becomes the single version, and ImageWithCaptionTests picks it up too.

For the dialog I'll use Dialogs.AnswerDialog and give it only the body that acts on the form. I still keep the returned Timer and dispose of it after StartModal. I need to check that AnswerDialog keeps the rest of the old behaviour: matching the TaskForm, stopping the timer, and setting DialogResult to OK. If it doesn't do all three, the modal will hang. The test assertions stay as they are. The copy should still land under the parent with the sections of the About page, and a hang or failure there would show that the helper changed something.